The tool misbehaves when run with mono on a non-Windows machine, and several inputs give wrong output instead of a clear failure. Input images and helper tools are not found because paths are joined with a backslash and relative tool paths are not resolved. An unknown -FvType still produces a volume. A version file that throws during validation is accepted. Metadata entries can carry stray bytes where no value was given. A DPP entry without a destination file name crashes. Output should be correct and repeatable on any platform, with bad input refused cleanly.

I want the tool to behave the same when launched with mono from a working folder as it does on Windows. The first obstacle is path building. The lookup for an entry's input binary glues InputPath and InputBinary together with a literal backslash, and does the same for every command-line search path. On Linux that gives one odd file name rather than a directory plus a file, so the image is never found. Path.DirectorySeparatorChar fixes this and keeps the current order: the entry's own path first, then the search paths in the order given. Path.Combine would also work, but it treats a rooted second part differently, and I would rather not change how lookups resolve.

The second obstacle is how external tools are started. The ProcessStartInfo gets sExecutable exactly as passed. With UseShellExecute false, a relative name is probably resolved against the search path rather than the working folder under mono, so the tool does not start. Passing Path.GetFullPath(sExecutable) makes the name absolute against the current directory. Output redirection and the echo of standard output stay as they are.

Next is the FvType switch. The default branch prints "Invalid FvType" and breaks, and the comment admits that control then reaches GenerateFV with whatever lsFFs holds. That writes a volume for a type nobody asked for. The branch should clean up the helper executables through RemoveFiles(lsAllExes) and return, so a bad type leaves no output and no helper files behind. I still need to check that lsAllExes is filled before the switch on this path.

Three correctness bugs come next. ValidateSysFwVerBinaryFile ANDs all its checks into bValid, but its catch block only logs and returns the result reached so far, which may still be true. A version file that throws partway through must count as invalid, so the catch sets bValid to false, and the comment should say so. In the structure-to-bytes helper, Marshal.StructureToPtr writes into Ptr, but a null array field is not written. Whatever was already in that unmanaged memory then ends up in the metadata. Copying the byte array into Ptr first fixes this, on the assumption that the array is freshly zeroed, which I should confirm. Then absent MatchIdentifier, BinaryType or ARValidation fields come out as zeros every time. In the file GUID selection, the DPP check calls RawFwentry.UpdatePath.FileName.ToUpper() with no null check. A DPP entry whose Dest has no FileName throws there. It should instead fall through to a random GUID like an unlisted name, so I add a null check before the dictionary lookup and update the comment.

In the pairwise entry comparison loop, matchIdentifierEntry and matchIdentifierAttribute are only assigned inside the isMatchIdentifierInXML branch. They are probably declared outside the loop, so one pair's values carry over into the next comparison. I reset both to null at the start of each pair.

Tests should run the built executable with mono in a fresh temporary folder, the way a user does. They should pin down several things. A SYS_FW run must find images in a subfolder. The metadata must have zero bytes where optional fields are missing. The file order must be the entries, then the metadata file. An EC_FW run must pack just the image. An unknown FvType must leave no volume and no leftover executables. It would also help to cover a DPP entry without a destination file name and a malformed version file.